This test class has two tests that go through the open and save dialogs and then download, create and upload files in the same test. Each one mixes dialog navigation with file-transfer checks, so a failure does not show which part broke, and the class ends up both driving UI and testing transfers. We want both dialog-driven tests out of this class. The remaining operation tests, starting with the check-out/check-in one, should stay unchanged.

Right now OpensAFileThroughTheDialogAndDownloadsIt uses Drive with a sequence of Pick steps to walk m_place.OpenFile down to "Road map.txt", then downloads it and compares the bytes with Content. SavesThroughTheDialogCreatesAndUploads uses Drive on m_place.SaveFile with Pick and SaveAs. It checks the ref name and out existing results, then calls CreateFileAsync, expects a RemoteNameConflictException on a second create with the same name, and finally runs UploadFileAsync and DownloadFileAsync for a round trip. Both tests depend on the scripted dialog sequence being right before they ever reach the transfer code, so a problem in the dialog part hides whatever the transfer part would have shown. I am deleting both tests outright rather than splitting them. The class stays focused on direct operations such as ChecksOutChecksInAndDiscards, which starts from IdOf and not from a dialog.

What I have to check: with these tests gone, the helpers Drive, Pick and SaveAs may have no callers left in the class. I need to look at each one and either keep it for other tests or remove it, so it does not sit there unused. Temp and Content are probably still used by other tests. I also lose the only assertions I know of here for the name-conflict exception on CreateFileAsync and for the reported size after UploadFileAsync. I should confirm that another test already covers create, conflict, upload and download-round-trip behaviour without a dialog. If none does, that coverage needs a dialog-free test of its own and should not simply disappear.